The master-data maintenance commands do not report the same kinds of failure the same way. Each one picks its own localized message when a record to delete is already gone, when a code is a duplicate on save, when a save hits a concurrency conflict, or when a delete is blocked by a dependent table. Tariff, for example, uses a generic "record not found" text and its own duplicate and dependency wording, while Purchase Agent, Member Type and Journal Type each use different ones. Users should see one consistent message per failure kind, whichever maintenance screen they are in.

Tariff's command throws a DataAccessException with RecordNotFoundInDatabase in two places. One is when LoadData returns no rows before the BeforeDelete script event runs. The other is when DeleteData catches a DBConcurrencyException around the DELETE statement. In SaveData, a PrimaryKeyException from SimpleSaveDataTable is rethrown with DisplayNameWithValueAlreadyExist, filled with myDisplayName and the TariffCode from the first row. A DBConcurrencyException there becomes MasterDataHasChanged. In DeleteData, a MissingMasterDataException becomes a StandardApplicationException with DeleteRecordFailedDependByOtherMasterData, filled with the display name, the code and the dependent table's display name.

The sibling commands I'm aligning with each had their own names for these same four situations: WarnRecordDeleted, DeletedByAnotherUser, ErrorRowUpdatedOrDeleted, ItemInUse, CouldNotDeleteForRelationExist and so on. That is the cause of the inconsistency. It is not a logic bug. The catch structure is the same everywhere, and only the string ids need to change. The fix is to map each failure kind onto one shared id across all maintenance commands. The two "row gone on delete" cases become ErrorDeleteData_DataRowWasDeleted. The duplicate key case becomes ErrorDuplicateMasterData. The save concurrency case becomes ErrorSaveData_DataRowWasUpdatedOrDeleted. The dependent-table case becomes ErrorMissingMasterData.

I could add a shared helper on the base command that builds these exceptions, and the repeated catch blocks suggest one. But that is a larger refactor across many files with different formatting styles. Swapping the ids keeps each file's behaviour and exception types exactly as they are and changes only the text, so the change stays easy to review.

Argument shapes have to stay compatible. The duplicate message still gets two format arguments, the display name and the code. The dependency message still gets three. Whatever text sits behind ErrorDuplicateMasterData and ErrorMissingMasterData must therefore use placeholders for two and three values respectively. I'll check the resource entries for that. Tariff's concurrency branch passes the exception object itself as a format argument to GetString. Member Type does the same. Purchase Agent and Journal Type instead pass the exception as the inner exception of DataAccessException. I'm keeping Tariff's call shape as is. It probably means the exception text is formatted into the message if the resource has a placeholder, and is silently ignored otherwise. That deserves a look but is out of scope here.

Beyond Tariff, the other maintenance commands need the same id swaps, and Purchase Agent and Journal Type also switch their display-name ids to Code_-prefixed ones. The new ids have to exist in BaseStringId and in every localized resource set. Otherwise the lookups will fail or show raw keys, though I still need to check how Localizer handles a missing id. The old ids may become unused once every command is converted, so I should search for remaining references before deciding whether to retire them.

Tests should pin down the message each failure path produces. Deleting a tariff code that no longer exists should raise DataAccessException with the ErrorDeleteData_DataRowWasDeleted text. Saving a duplicate TariffCode should raise PrimaryKeyException whose message contains the display name and the code. A concurrency conflict on save should give the ErrorSaveData_DataRowWasUpdatedOrDeleted text. Deleting a tariff referenced by another table should give a StandardApplicationException naming that table's display name. Ideally the same assertions run against the other maintenance commands to prove the messages match.